The resume interstitial misfires. Losing focus without a pause can show an ad while the app is in the background. One shown on resume during loading can leave the splash stuck: its overlay stays up or the upgrade pop-up never appears. Both should behave correctly.

The resume guard in the ads script returns only when `!isFocus && isPause`, so it blocks an ad only when the app is both unfocused and paused. A plain focus loss, with no pause, still gets through and can show an interstitial in the background. The guard should skip the ad when either condition holds. Separately, `ShowInterSplashScene` sets `isSplash` and `actionADS` but leaves `isInterShow` as it was. An interstitial that comes up on resume while loading probably leaves that flag set, so the splash flow stalls with the overlay still on. Resetting `isInterShow` when the splash starts is the fix I'm choosing.

The tests should use the real lifecycle order. Pause true, focus false, pause false, focus true should give exactly one interstitial. A later focus loss alone should give no ad. Boot, then a resume during loading, should still reach `UpgradePopUp` with the overlay image disabled.